The weather and cloudiness code in the catch models clutters decimal arithmetic with explicit casts such as (decimal)0.44704 and (decimal)50. Clean this up so the intent reads plainly and matches the tidied sibling models, without changing any displayed weather text.

Right now the weather getter converts Catch.WindSpeed from miles per hour to metres per second by multiplying by (decimal)0.44704. GetCloudiness compares its decimal percentage against (decimal)0, (decimal)50 and (decimal)75. Both work, but the casts are noise. Casting a double literal to decimal also hides the real intent, which is an exact decimal constant. An m-suffixed literal, 0.44704m, says that directly. The thresholds can be plain integer literals, because int converts implicitly to decimal in the comparisons. I'm making the same literal change in the sibling GetWeather, so all the models read the same way.

The behaviour has to stay identical. The nullable multiply still yields a decimal? and still formats with "0.0". The cloudiness bands stay the same: at least 0 and below 50, then at least 50 and below 75, then the existing later branches. Tests should check that 10 mph shows as 4.5, and that the edges around 49.9, 50 and 75 still map to the same resource strings.